UI tests tap buttons by their bare path, so a tap still succeeds when the button is shown but turned off. A test can then pass against a disabled control. Taps should only land on buttons that are actually enabled, and should fail otherwise.

In the labyrinth event test the player opens QuestEntranceDialog and taps "QuestEntranceDialog(Clone)/Panel/Labyrinth" by its plain path. Because the path names only the button, the tap says nothing about whether Labyrinth is usable. Other tests already tap ".../LeaderChange/Enabled" and check that it returns false when the button is off. So the screen listing probably exposes an Enabled child only while a button is interactable. I'll move this tap to ".../Labyrinth/Enabled" to match. Then Assert.True(Tap(...)) also checks that the entrance is enabled at that point.

The same switch is needed in the other suites for the profile Save, equipment Save, the property entrance Enhance and Rune buttons, GiveUp, Continue, GotoBattle, BackToMyPage and InviteFriend. A wait text also moves under GotoBattle/Departure. A test should pin down the negative case too: at a count of 0, tapping RuneSellDialog's Sell/Enabled has to return false, and at 1 it sells one rune.